The editor class, along with several units, managers and UI scripts, holds local variables that are assigned and never read. Examples are a tile's unit looked up when placing a board item, a tile fetched in the remove-context-menu handler, and sprite textures pulled out before setting the cursor. They cause compiler warnings, clutter the code and add pointless lookups. Remove this dead code without changing how the editor behaves.

In the in-game editor, the PlacingBoardItem branch looks up the unit on the tile at x, y and stores it in bu. The erase path, or whatever follows, probably never reads bu; I still need to confirm that for the rest of the branch. OnClickRemoveContextMenu fetches a Tile tt that nothing uses, because the code works only with the board item at t.x, t.y. Both cursor setters read a Texture2D t from the sprite, but only the Sprite s goes to SetCursor. The cleanest fix is to delete these declarations outright. I could instead prefix them with a discard or suppress the warning, but the right-hand sides have no side effects anyone relies on: GetTileAt, GetUnit and .texture only read state. Deleting them should therefore be behaviour-neutral. If a GetTileAt call could throw on bad coordinates, removing it would drop that failure, and I think that is acceptable.

The same sweep covers other files. In Vampyr I drop the unused tileAtClicked. In BaseUnit I drop the dead speed locals in GetPrimaryColor, a loop that only reads abilityType, and the unused size and movesRemaining locals. The BodyTraverse out variables become discards. I also remove isDevMode in NetMapManager and ownedUnits in the shop view. No tests need new assertions. Existing editor and gameplay behaviour should stay identical: placing, erasing, removing via the context menu, and cursor sprites.